The first ring of the score effect waits noticeably longer than the others before it starts fading. It stays fully visible while the later rings are already fading, so the burst looks uneven. The first ring should begin fading early, like the rest, so the effect reads as one smooth pulse.

In ScoreEffect, after reset() each ring gets a scale tween and an alpha tween, both using easeOutExpo over the same time. rounds[0] scales with no delay but fades only after a 0.2f delay. rounds[1] scales at 0.04f and fades at 0.08f, so its fade trails its scale by 0.04f. The first ring is the odd one: its fade comes well after rounds[1]'s, which leaves it solid while the next ring is already dissolving. I'll change rounds[0]'s alpha delay to 0.04f. That gives it the same 0.04f gap between scale and fade that rounds[1] has, and its fade still starts before rounds[1]'s.

I'll leave the scale delays, the durations, the ease type and the other rings alone. Only this one value looks wrong. The later rings in the loop probably follow the same 0.04f step, and I should check that to be sure. No test really covers tween timing, so I'll confirm the result by eye: a reused object should still start opaque, and the rings should fade one after another in order.